The scheduled update of directory subnet free-IP counts creates an EC2 client for every directory, and a second one when it assumes a role into another account, but never releases any of them. Over many directories and runs, these clients and their connections build up. Also, when only one of a directory's two subnets comes back from the lookup, that directory is left half-updated: one count is new and the other is stale. Clients should be released after each directory is processed, and each directory's pair of counts should change together or not at all.

Inside the per-directory loop, the code builds an AmazonEC2Client from a region-specific config. If the directory's AWSAccount calls for an assumed role, it replaces that client with a new one built from the session credentials. Neither client is disposed, whether the iteration succeeds or fails. The replacement drops the first client, and an exception just leaves the current one for the garbage collector. The subnet update writes Subnet1FreeIp first and then looks up Subnet2. If the second lookup returns nothing and throws, the tracked dir entity already has a new Subnet1FreeIp. Probably a later SaveChanges on the same context would persist that half-change.

For disposal, I will declare ec2Client as null before the try, assign it inside, and dispose it in a finally with a null-conditional. That covers the case where the config or region lookup throws before any client exists. A using block doesn't fit, because the variable can be reassigned in the assume-role branch. So at that point I will dispose the default-credential client explicitly before replacing it, and the finally then handles whichever client is current. Each directory builds its own client, so nothing is shared across iterations and disposing per iteration is fine.

For the subnet counts, I will read both AvailableIpAddressCount values into locals first and write them to dir only after both reads succeed. A missing subnet still throws into the existing catch, which logs it, but dir keeps both old values instead of a mixed pair. A test should use a mocked EC2 response that contains only Subnet1 and check that neither free-IP field on the directory changes. It should also check that the client is disposed both on the normal path and when an exception is thrown.